When I add a new expense on a vehicle's Expenses tab and the base tax status is "excluding tax" at 15%, typing 400 in the amount box does not carry the tax. The amount should be treated as exclusive, so it carries 60 of tax and the balance owing shows 460. Today the expense is probably under-costed by its tax, which throws off the vehicle's cost and balance figures.

TaxStatusEnum has two members that both mean tax excluded: Exclusive, which holds a numeric amount, and a separate ExcludingTax member. Code that works out tax probably only branches on Exclusive. So an amount whose status is ExcludingTax, as the seed's base status seems to give, likely picks up no tax when the box is parsed. I could add an ExcludingTax case to every place that switches on Exclusive. Instead I will make ExcludingTax an alias of Exclusive, so both names share one value and no call site can miss one. ExcludingTaxIn follows ExcludingTax in the declaration, so aliasing would move its implicit value. I will give it an explicit value so it keeps the one it has now, and I still need to check that any stored values stay unchanged.

Other places need a look. The test that lists TaxStatusEnum names for special handling, next to IncludingTax, probably needs ExcludingTax added, because an alias now shares its value. The new test opens a stock vehicle form and invokes the New Expense command. In the detail form it sets CurrencyField to "400" and runs OnTextBoxValidating, which parses the box the way leaving it would. Then it reads BalanceAmountField. It should check three things: the box reports TaxStatusEnum.Exclusive, TaxAmount is 60, and the balance is 460.